When restoring into a drive root such as "D:\", the "Processing" and "Restoring" progress lines drop the first character of every relative path, because the destination already ends in a separator. The printed paths should read correctly whatever form the destination takes. Restore also builds a fresh XML serializer for every tree it reads, which is wasteful on large backups and should be avoided.

The restore progress messages cut the relative part out with path.Substring(this.Root.Length + 1). The + 1 assumes Root has no trailing separator. For a drive root like "D:\" it does have one, so the offset lands one character too far and "D:\foo.txt" prints as "oo.txt". I'll compute the offset from Root.TrimEnd(Path.DirectorySeparatorChar). That way the same + 1 covers both the plain form and the trailing-separator form. The backup side needs the same fix to its "Processing" line, so both commands print paths the same way. A destination typed with a trailing slash probably reaches Root unchanged, so a test can pass the destination with a trailing separator. It should check that the printed names are complete, since a real drive root is awkward to use in a test.

Tree objects are read with new XmlSerializer(typeof(ObjectSpec[]), new XmlRootAttribute("Objects")). That constructor form builds a new serializer on every call, once per directory restored. I'll keep one static readonly instance built with the same root attribute and reuse it. Trees are handled by concurrent tasks, but XmlSerializer's Deserialize can be called from several threads at once. The instance is configured exactly as before, so the XML it reads does not change.